The tests that need an unused loopback port each open a TcpListener on port 0, read the port and stop it. This repeats the same steps in several places. Keep that behaviour, but have one shared helper that every test uses.

Right now SendGetAddressWithNothingListeningFails starts a TcpListener on loopback port 0, casts LocalEndpoint to IPEndPoint to get the port, and stops the listener. It then calls SendGetAddress against that address and expects failure, an empty statusCode and a non-empty response. The FioApiFixture constructor repeats the same probe dance to build its "/v1/rest/" prefix. I'll pull that into a public static FreePort() on FioApiFixture so the test can call it without needing a fixture instance. The test file then no longer needs System.Net or System.Net.Sockets.

I'm keeping the semantics identical on purpose. There's an inherent race: the port is released before use, so something else could grab it. That race already exists and isn't something to fix here. The test's assertions stay unchanged. Other test files probably use the same probe pattern and should be checked and switched over too.